If the player leaves the wheel man's ticket choice with Escape, he may not offer the wheel again after the game restarts. Walking back to him in the next run and pressing E should bring up his dialogue with the "Spin the wheel" answer, so the premium ticket can still be used.

The existing tests in this file cover the wheel man with and without a ticket. None covers walking away from the wheel by pressing Escape and then coming back in a later run. My guess is that Escape closes the wheel without the dialogue reaching its proper end. The dialogue or save state then probably records the conversation as finished or stuck, so a rebooted game never reaches the answer again. I still need to check the wheel and dialogue code to find where that state is kept and written to the save.

The test should follow a real player. It adds add_premium_ticket_1 through the console, clicks Buttons/1, presses e twice and confirms WheelShown. It then presses Escape and checks that DialogueDisplay.IsBarActive is false, so nothing is left hanging. Next it boots "Game" again with play.Data, clears the log, and places the player at x 40 on the ground at -0.1. It presses e and asserts that "[ui] Answer: Spin the wheel" appears. This pins the behaviour across runs, not just within one session.